The generated Java binding constructors for SimplePlayerConstants, SimplePlayerStatusCb and the nested OnStatusChanged_args are not marked unsafe, which probably stops them from building once their bodies use pointer-based JNI argument handling. Mark these constructors so the binding compiles with that pattern, keeping their behavior unchanged.

Each of these default constructors is registered as ".ctor" with signature "()V" and chains to base with IntPtr.Zero and JniHandleOwnership.DoNotTransfer. Per the comments, it then returns early when a handle is already set, since that means the Java object already exists. The generator for this binding probably now emits constructor bodies that work with pointers or stackalloc'd JNI argument buffers, which C# allows only in an unsafe context. I add the unsafe modifier to each constructor signature and leave the base call and early-return logic alone. This is narrower than marking whole classes unsafe and matches how the generator applies the modifier per member. The other constructors in this file, and in the other affected files, probably need the same treatment. The project also has to allow unsafe blocks, which still needs a check. A test only needs the binding to compile and each constructor to still create or wrap the Java peer the same way.